The core library's namespace and its public types are being renamed from the Torlafen prefix to the Alfa prefix. The metamodel merge dialog's objects tab page still refers to the old names throughout. That covers the grid, data set, value types, changes info, assembly info, view scheme, object array, resize helper and XML-serializable interface. Once the core library ships under the new names, this page no longer builds. It needs to move to the renamed namespace and types. The comparison rows, their colours, the filters and the XML preview must behave exactly as they do now.

ObjectsTabPage builds two grids. mainGrid lists object pairs with their comparison result and last-update times. attrGrid has Name, LeftValue and RightValue columns. Every one of these pieces comes from the core library and carries the Torlafen prefix. That covers the grid, TorlafenDataSet with TorlafenValueType columns, TorlafenDataSetInfo, and TorlafenDataSetRow with its TorlafenDataSetRowInfo colour. The pairs are classified through TorlafenMMObjectChangesInfo. Assembly infos are special-cased by type test, and view schemes have POConfigurations cleared before comparison. The page pulls in the namespace through "using TorlafenCore". The core library is being renamed to AlfaCore with Alfa-prefixed types, and other consumers are being moved alongside it. So this file has to follow, or it stops compiling.

The work is a straight rename. The namespace import becomes AlfaCore. Each Torlafen type becomes its Alfa counterpart: AlfaGrid, AlfaDataSet, AlfaValueType, AlfaDataSetInfo, AlfaObjectArray, AlfaResizeableForm, AlfaMMObjectChangesInfo and its States enum. It also covers AlfaMetaModelAssemblyInfo, AlfaViewScheme, AlfaDataSetRow, AlfaDataSetRowInfo, AlfaIntArray, and the IAlfaXmlSerializable interface used in the XML preview casts. Nothing else in the logic changes. The event wiring stays, including DataSetSelectEventHandler and MasterDblClickEventHandler, which carry no prefix. So do the hide-filter checks against MMMergeDlg and the colour and text per state.

The code offers a cheaper route. I could leave the bodies alone and add using aliases mapping each old name onto the new type. I'm not doing that. It keeps the retired names alive in this file and would need an alias per type. Readers would then have to cross-reference which name is real, which defeats the point of renaming the library. The other consumers are being converted outright, so this page should match them.

A few spots deserve care because a missed rename fails differently.

Declarations, constructors and casts will simply fail to compile if I miss one, which is easy to catch. The `is` tests and `typeof(...)` comparisons in CreateRow also must name the new types. If the old assembly were still referenced somehow, a stale type test would compile but never match. Assembly infos would then lose their special handling: the false flag, and the rule that an Identical pair with differing LastModified counts as Different. View schemes would keep their POConfigurations in the comparison.

The enum members compared in the hide filters and the colour switch must come from the renamed States, or the page fails to compile. The comment above the left XML preview still names the old interface and probably needs a look too.

Other files change in step. The view scheme designer, the class settings dialog and the changes comparison class all move to the Alfa names. Some enum members change as well, such as the tree info type constant. Further consumers across the project probably need the same treatment, and a project-wide search for the old prefix is the way to confirm nothing is left.

A test should pin down behaviour rather than names. Load a left and right list containing a matching pair, a left-only object, a right-only object and two assembly infos that compare identical but differ in LastModified. Then check the rows. Expect yellow "Left Only" and "Right Only", light gray "Identical", and red "Different" for the assembly pair, with their update columns filled. Check that the hide flags drop the right rows on Rescan. Selecting a row should still fill both text boxes with XML.